Views named in the UI configuration by a source string of the form "assembly;type" cannot be asked for through the application context. Callers have to build such objects themselves, and a derived application has no single place to change how views are found. Separately, the folder ids now in use go past what the context can store, so asking for one throws. Both should just work.

GetFolderPath indexes `specialFolderPaths`, which has 30 slots. A slot that was never set falls back to the root path, but an id of 30 or more is outside the array and throws. `SpecialFolderId` probably gains values now, so I am growing the array to 39 and updating the comment to match. I still need to check the enum to confirm its highest value is below 39. Otherwise the same out-of-range failure comes back one id later.

For views, `Helpers.ObjectFromSource` already turns "assembly;type" into an instance. I am not calling it directly at every use site. Instead I am adding a virtual ResolveView on ZisApplicationContext that takes a small ViewRequest carrying the source. Derived contexts such as the AIM one can then override the lookup, and the request object can grow later without a signature change. The base version returns whatever ObjectFromSource gives. The tests for ObjectFromSource expect null for a source with no library part or with an unknown type, so ResolveView yields null in those cases rather than throwing.

Importing Zenlelio.Micro.Interfaces probably makes a bare `Application` ambiguous, so I am adding a namespace-level alias to System.Windows.Application, the same as in the sibling file. A test should check that ResolveView returns an instance for a valid source and null for bad ones, and that GetFolderPath for the highest enum id returns the root path instead of throwing.